The shared `ExecuteRequestAsync` HTTP helper is called with a different argument name for the same thing depending on the overload or caller. The exception translator is passed as `exceptionCreationFunction`, `exTranslator` or `translateException`. Headers and request bodies have inconsistent names too. Callers who write named arguments have to guess which spelling applies. We want one consistent set of parameter names across every overload, with all API clients (media, profile, upload, folder, group and so on) calling it the same way.

The helper overloads are being unified to `serializableBody`, `additionalHeaders` and `exceptionTranslator`. Every call site that uses named arguments has to follow. In this media client, four calls are affected: create, get, complete and delete. Each passes the translator as `exceptionCreationFunction: TranslateException`, and the create call also passes its payload as `content: createMediaRequest`. The complete call passes the body and the token provider positionally, so only its translator name changes. Where positional arguments already line up, I leave them alone to keep the edit to renames only.

I could add `[Obsolete]` forwarding overloads that keep the old names. But C# named arguments resolve at compile time, so any leftover call site simply fails to build. That is a useful checklist, and it avoids a period with duplicate overloads.

The same rename has to land in the other presentation clients, the profile client (which uses `exTranslator`) and the upload client (which uses `headers` and `translateException`). I still need to check the remaining callers across the project. Behaviour must not change: the media client still checks its expected status code (Created, OK, Accepted, NoContent), and each client still passes `_accessTokenProvider` and its own `TranslateException`. A test should confirm that an `HttpOperationException` thrown by the helper still reaches each client's `TranslateException`. It should also confirm that the create request body is still serialized and sent.